The helpers that fetch and read cached server files carry "Tyt" in their names. They also handle the DM-32UV codeplug, so the names mislead. The same goes for the update fields "applied" and "AppSignatureBad". The wanted outcome is names that say what these things actually are, with the test updated to match.

In ServerClient, the file helpers TytFile, TytHave, TytLocal and DownloadTyt serve every kind the server hands out: "tytkeys", "dm32" and the .rdt codeplugs. The DM-32UV path and the status rows call TytHave("dm32") and TytLocal("dm32"), which reads as if the DM-32 were a TYT radio. I am renaming them to neutral names: HaveFile, LocalFile, DownloadFile, with FilePath as the private path helper. Their behaviour stays the same. ApplyUpdate only downloads the update and writes it to disk, so DownloadUpdate fits better, and the field becomes downloaded. AppSignatureBad is set when the update description lacks a version, a file name or a valid sha256, so AppUpdateBad describes it more honestly.

Every caller needs updating: the MainView parts, the status code and this test. Call sites I cannot see still need a look. The test goes on pinning the same behaviour. A wrong sha makes DownloadFile throw FlashException and leaves no file behind. A correct sha stores the file, and LocalFile then reports that same hash.